When a player swings a melee weapon, the hitbox ignores the player's attack stat. A sword rolled with bonus attack deals only its base damage. Player-owned hitboxes should start from the player's attack, so that gear attack bonuses actually raise melee damage.

In the hit path, the method builds a fresh, empty StatStruct. For any tag that reaches the default branch of the switch, _senderAttack comes from that empty struct's _atk, which is always zero. The comment claims that player and creep owners both get recalculated further down. The test checks this for a player hitbox tagged "PlayerAttack", where equipping a sword with a 5 attack bonus should raise the damage. The root cause is that the struct never carries the owner's stats.

When the parent has PlayerStats, I'll initialise _statStruct from _isParentPlayer._statStruct. Other owners keep the new empty struct. I'm choosing this over patching only the default branch, because every later read of _statStruct then sees real player stats. That later code still needs a look, to confirm nothing relied on zeroes there. The misleading comment gets rewritten. The test should equip a +5 sword on a 5-damage "PlayerAttack" hitbox and expect (5 + 5) × 1.1 = 11 damage.